In the coin-spawning code of PlatformBuilder, the local variable that holds the previous lane's x position is named currentZ. A comment has to explain that it is not a z value. The name should say what the variable holds, so the code can be read and maintained without that caveat.

The coin placement loop picks a lane with Random.Range(-1, 1 + 1) and then tracks two floats. currentX is the lane being laid out. currentZ is the lane from the previous step. When currentDZ is 0, the first coin of a run is placed at the average of the two, so it sits halfway between the old and new lane. At the end of each step the old lane is refreshed from currentX. The name currentZ is wrong for this: the value is an x coordinate from the previous iteration. It also sits next to currentDZ, which really is a z quantity, and that makes it easy to misread.

I'm renaming it to previousX in all three places: the declaration, the midpoint calculation, and the end-of-step update. I'm also shortening the comment so it only describes the halfway placement, since the apology for the name is no longer needed. This is a pure rename, so the coin positions and the clamping against DynamicPlatform.minLineX stay exactly as they are. Nothing outside this method is affected.